The recipient-building and message-sending code in this view model is hard to follow because its local variables have names that say nothing or mislead: `aux`, `auxTeacher`, `i`, `g`, and `json` for what is really a storage key returned by the photo upload. Anyone reading or reviewing the grouping, the "Todos" expansion or the attachment loop has to trace each name back to work out what it holds. I want these locals to say what they are, with no change at all to how recipients are grouped, expanded or sent, or to how attachments are uploaded.

The view model builds the recipient groups in several steps. For each course and group pair it creates a `RecipientsGroup` called `aux`. It first adds a "Todos" entry, then one entry per item of the grouping, named `i`, whose display name joins the contact's name with the student's name in brackets. Teachers are wrapped one by one in `auxTeacher` and added to the teachers group only when no existing entry matches both name and email, compared in lower case. When the message is sent, a selected "Todos" entry expands into the members of that group through a loop variable `g`. Members with a null email are skipped, and so are emails already in `RecipientsRequest`. Each image in `Images` is uploaded under the loop variable `i`. The upload result is stored in `json` and the extension is appended to it.

The trouble is naming, not logic. `aux` says nothing. `i` suggests an integer index, yet it holds a contact-and-student record in one loop and an attachment in another. `g` is already the grouping variable in the grouping code, and it comes back in the send path as a single recipient, which makes the two easy to confuse. `json` is the worst of them: the nearby comment already calls the value "the returned key", and it ends up in the `key` field of a `BRINOREL.RestService.Requests.File`. Calling it json sends a reader looking for deserialization that never happens. So I'll use `courseGroup`, `representative`, `teacherRecipient`, `member`, `image` and `key`.

I'm keeping this to renames only. I'm not extracting helpers, and I'm not tidying the repeated `string.IsNullOrWhiteSpace(grupo) ? Resources.Resources.SinCurso : grupo` expression. I could, but then the change would no longer be obviously behavior-neutral, and a reviewer should be able to confirm equivalence just by reading it. The same naming cleanup is going through other views and view models at the same time, so this file should follow the same mechanical pattern.

A few spots need care. In the file initializer, `key = key` is fine in C#: the left side binds to the member of `File` and the right side to the local. It still looks odd, though, so I'll check it reads clearly and compiles. `teacherRecipient` is captured in the `Any` lambda exactly as `auxTeacher` was, so the capture doesn't change. I need to confirm that none of the new names shadow or collide with a field, property or other local already in scope in those methods. `image` versus `Images` differs only in case, and `key` may sit near the `keys` list. The explanatory comments stay where they are, since they still describe the code correctly once the names change.

Nothing outside these methods refers to these locals, so callers and bindings are unaffected. The XAML binds to `Nombre`, `Email` and `Grupo` on `RecipientsModel`, not to local names. The one thing I should check is any reflection- or string-based lookup that might use a local's name, and I don't expect there is one.

A test should pin down that the output doesn't change. Each course group starts with its "Todos" entry and then lists contacts named as contact name followed by the student name in brackets. Teachers that duplicate an existing entry by name and email, compared case-insensitively, are added only once. Expanding "Todos" skips null emails and emails that are already present. Each uploaded attachment produces a key with its extension appended and a name prefixed "doc-" or "img-" depending on its label. Comparing the recipient and file requests built before and after the rename for the same input is the most direct check.